The CRM feedback bill form has no editing body. When it is opened for a bill, there is nowhere to type the code, customer code, title, description or conclusion, so typed feedback is never saved. Users need to enter and save customer feedback like other CRM bills.

Right now the feedback bill form class has only its existing region and nothing that builds visible fields, fills them from the current bill, or checks them on save. It mirrors the bonus points exchange form, which gets the same treatment. I'll reuse the shared field panel, PanelInfoFields, built over typeof(FeedbackBill) with Code, CustomerCode, Title, Description and Conclusion. It is docked to fill the form and brought to the front, and the caption becomes 客户反馈. That beats laying out controls by hand, because the panel already knows how to fill and verify a record. OnFill passes CurFeedbackBill to the panel's Fill. OnSaveVerifying simply returns the panel's Verify on the same bill.

Feedback has no cross-field rule, unlike the points check on the exchange form, so no custom error is needed. A constructor calling InitializeComponent is required for the panel to exist. A test should present a FeedbackBill through FormBill.Present and check it resolves to FormFeedbackBill. It should then type into txtTitle, commit, and confirm the server reloads the bill with that title.